Three geometry problems need fixing, each with a test that stops it coming back. After deleting a link, adding new links from later top points sometimes fails or lands in the wrong place. A link that would cross an existing one is not reliably refused. When the unwrap of a shell is split into parts so it does not overlap itself, the parts lose segments. Moving a contour that holds a circular arc leaves the arc's line approximation and its distance measure behind. All three produce wrong geometry or wrong cutting paths without any warning.

In the link code, the search for where a new link belongs walks the existing links with `m = (m + 1) % m_MPtLinks.Count`. When nothing greater turns up, it sets `iAfterGreater = m_MPtLinks.Count`. Because the walk wraps at Count, it never reaches the position Count, so appending after the last link is never a candidate. The stop condition `m == iAfterGreater` also never fires. My fix is to walk modulo Count + 1, since inserting at Count appends. When the search starts part way round the cycle (iStartPos > 0), the end of the cycle is iStartPos and not Count. I prefer this to special-casing "append" before the loop, because the loop already decides whether the order is increasing. Letting it see one more slot keeps the crossing check in one place.

The test extends the DeleteLink case, which leaves only "0-0". It adds 1-2, then 2-3, and both should succeed. It then tries 2-1 from the last linked top point. That link crosses 1-2, so it must be refused, and the links must read "0-0 1-2 2-3". The last case is the edge I care about: the top point already sits at the end of the list, and the check still has to run there.

For the split unwrap, the splitting code takes `GetRange(0, iSplitSeg - 1)` into the new part but then removes `iSplitSeg` segments from the source. One segment is dropped at every split. Both ranges should use iSplitSeg. To pin this down, the test builds a thin plate: 0.5 thick, with a small bottom contour linked two points round from the top, so the shell has to be split. It requires more than one part. It then unwraps the same outlines directly with CSimpleUnwrapShell and counts the non-MoveTo segments. The parts' segment total must equal that count plus two per part, since each part is closed by two rungs. That checks that no segment is lost or duplicated, whatever the number of splits turns out to be.

For the arc, `C.Move` already shifts the end points, which the existing asserts check. The cached linearisation and the centre behind GetDist probably stay where they were. I extend the arc test to call SetAllowedDelta(0.1) before the move. After the move, every point in m_LinPts must be 10 from the new centre (5, -3), and GetDist from that centre must be 10. The arc's move needs to carry its cached data along, and that still needs a look where it is implemented. The later rotate asserts stay as they are.

Other fixes travel alongside these. The burn section direction should come from the end link's m_BHBack, not m_BHFwd. Reversed run-hint keys should map to Count - key. The cone drawing gets closing triangles and normals. The burn-section fixes have their own test in another file, so this file only covers links, unwrap and arc movement.